The drawing-settings members for pens and fill brushes are named MyPen and MyFillBrush. These names say nothing about their role, and they read inconsistently across the results, footing and design-section drawing code. They should have descriptive names everywhere, so callers read clearly and the project builds against one naming.

In this file, two calls to Draw_Along_Points pass the line pen of a settings entry, DrawResultsSettings(44) and DrawResultsSettings(48), through the MyPen member. The drawing-settings type is moving to the names LinePen and FillBrush. Other modules already switch MyPen to LinePen and MyFillBrush to FillBrush, for result plots, slab strips and the SurfaceSettings, LayerLineSettings and WaterSettings copies. Once the old member names are gone, these two references will no longer compile. So I only rename the member on the pen argument here. The indices, offsets, VAL1/VAL2 arrays, rounding and unit arguments and the trailing flags stay exactly as they are.

I'm not adding a compatibility alias that keeps MyPen alive. That would leave two names for the same pen and defeat the cleanup. The rest of the project still needs a search for leftover MyPen or MyFillBrush uses. There is no behavior change, so the test is simply that the project compiles and that these two plots still draw with the same pens.